Conversion output is broken in a few ways. With "merge output files" on, the result is not one file joining all inputs: the first file is never merged properly, and the merge works on a folder and a title instead of the converted files. Without merging, the converted file keeps a temporary name instead of its real one. Output paths only work if the save folder setting ends with a separator. Files with no trim set get trimmed from 0. The wanted result is correctly named outputs, and a working merge that produces one file named after the first row.

Today, once a row's last pass finishes, the merge runs only when MergeOutputFiles is on and Converter_FileIndex is at least 1. Index 0 does nothing. At index 1, MergeMedia is given Converter.Output_DestFolder and FileList.GetTitle(0). That is a folder and a bare title, not the two converted files. Later indexes merge xTempFolder with Output_DestFolder again. The target path is TempFolder & "Final\" & extension, which is a file literally named ".mp3" inside a Final folder that probably does not exist. The final move into History_SaveMusicFolder, and Output_FileName itself, are built by plain string concatenation, so they depend on the setting ending with a separator. That is fragile, and it breaks outright where the separator is not a backslash.

Judging by the MoveFile calls I'm adding, the converter writes each output under a temporary name with ".tmp" before the real extension. Nothing in this handler gives it back its real name when no merge happens. I'll handle that first. When merging is off, or the list holds a single row, I strip the inner extension by applying GetFileNameWithoutExtension twice and keeping the outer extension. I pass the result through Converter.GetOutputFileName only when Output_FileNameAutoRename is set, and then move the file over with overwrite. A merge with one file makes no sense, so that case takes the same path. This means the merge condition also becomes FileList.Count > 1 instead of looking at the index.

For the merge itself, the first finished output should simply become the running merged file. At index 0 I move Output_FileName to "Final" plus the extension, directly in TempFolder via Path.Combine. Every later index calls MergeMedia(xTempFolder, Converter.Output_FileName, xTempFolder, True), which appends the new output and deletes the inputs. MergeMedia is changing alongside to write a proper concat list, without a byte-order mark, and to render into a separate ".merge" file. That matters, because the output path equals the first input. On the last index the merged file moves to History_SaveMusicFolder under the first row's title with the merged extension, made unique through GetOutputFileName. Any error message still sets xUserCanceled and Converter.ErrorResult as before.

Two smaller fixes belong with this. Edit_Trim_Start and Edit_Trim_Duration come from Val, so an empty value becomes 0. That makes "no trim" look like a real trim from zero. When GetMediaInfo returns an empty string I'll store -1 as "not set". I still need to check that the trim code treats negative values as unset. I'm also dropping the explicit ProcessPriority = Normal assignment, probably because changing priority isn't dependable on every platform the program runs on. I should confirm the default is already normal so nothing changes on Windows.

Edge cases: a single-row list with merge on must end up renamed, not left in the temp folder. If a merge fails partway, the inputs are already deleted, and that is existing MergeMedia behaviour. Auto-rename applies only to the unmerged path; the merged result always goes through GetOutputFileName.

Tests should convert two short tones with merge on. They should check that exactly one file appears in the save folder, named after the first title, with a length close to the sum of the inputs. They should also check that no ".tmp" files are left behind. With merge off, each output should carry its plain name. A save folder setting without a trailing separator should still work, and a row with no trim set should convert at full length.